When the enemy portal hands out soul stones in the dungeon, the floating "gained" animation picks its currency with a bare number. The two soul stone reward paths should show the soul stone animation in a way that stays tied to the actual currency type and cannot quietly drift out of sync.

Two places in dungeonManager credit soul stones with payRise(globalGameData.payType.soulStone, ...). Right after that, when gameMgr.instance.enemyPotalObj is not null, each calls getUpAni with a hard-coded 4, the soul stone count as a string, and the portal's _fireEffectTransform position. So the credit uses the enum but the animation uses a magic number. If the payType enum is ever reordered or extended, the animation would show the wrong currency while the credit stays correct, and nothing would flag it.

I'll pass (int)globalGameData.payType.soulStone in both calls and leave the rest of each call as it is. This matches how payRise already names the currency. I'm keeping the int cast rather than changing getUpAni to take the enum, because that would touch every caller elsewhere. I still need to check that soulStone's enum value really is 4 today; if it isn't, the old code was showing the wrong icon all along. It's also worth looking for other literal getUpAni codes in the project. A check should confirm the soul stone icon appears at the portal on both reward paths.